When GTFO.EZ re-applies its level tweaks mid-session, it restores the vanilla loot tables. That quietly strips off the kits AbsurdItems added at start-up, so kits vanish from consumable tables until restart. A reapply should leave AbsurdItems' kits on the tables.

Today the reapply path runs LevelTweaks.Apply, records AppliedLevelSignature and logs the reason. Afterwards it reruns GameDataInit_EmptyDisabledLoot_Patch.Postfix, because that pass also rewrote the loot tables after the start-up tweaks. AbsurdItems does the same kind of thing. Its postfix on GameDataInit.Initialize builds kits into the consumable tables. Nothing reruns it, so after a reapply the tables stay vanilla. The tests work around this with HostFixture.KeepLootTables, which snapshots and restores the tables. I want to drop that workaround. GTFO.EZ should not take a hard reference to AbsurdItems, so I'll use Harmony.GetPatchInfo on GameDataInit.Initialize. There I find the postfix whose owner is "WelraDor.GTFO.EZ.AbsurdItems" and whose declaring type is named ConsumablesAreKits, then invoke it. Null-conditionals cover the case where AbsurdItems isn't loaded. I'll invoke it before the empty-loot pass so that pass sees the final tables.

The test changes go with this. KeepLootTables leaves the fixture and the sync tests. The all-disabled-weights test now switches "Consumables Are Kits" off, so the vanilla tables come back. It then checks that Consumables_None spawns 0 and Consumables_Default spawns 4, and that the log line appears. After switching kits back on, it asserts that Consumables_None has a nonzero SpawnsPerZone again. The sync test should pin that the host's Kit Loot raises SpawnsPerZone on Consumables_Default, and that the table returns to the local value afterwards.